When the handheld asks for every unsent list at once, a product that has no price, or no quantity, breaks the transfer. Its empty value leaves a gap in the statement that writes the line, so the line is never stored. With the stock-only option on, an empty stock value fails outright when it is read as a number. A product with a missing price should still arrive on the handheld, with its quantity kept and the price left empty. A product with empty stock should be treated like one with no stock.

The picking-list path reads ilosc and cena from dtProdukty as strings and turns decimal commas into dots. It then concatenates them straight into the INSERT INTO pozycje statement as numeric literals. When either column is empty, the statement gets two commas in a row with nothing between them. That is invalid SQL, so the product's line is lost. Further down, the tylkoMag branch calls Convert.ToDecimal(ilosc) to skip rows with zero or negative stock. On an empty string that call throws.

For the INSERT, I want a small helper, SqlNumber, that returns the literal NULL for an empty value and the value unchanged otherwise. I wrap both numbers with it in the INSERT. I could instead default an empty value to 0. But a price of 0 is not the same as no price, and the handheld should be able to tell them apart, so NULL is the honest value. I update the comment beside the comma replacement to say that an empty value becomes null.

In the stock-only filter, I test ilosc == "" before converting. An empty stock then falls into the skip branch with the zero and negative rows, and the conversion never sees an empty string. I still need to check whether values that are only whitespace can reach these spots. The handling above covers only the exact empty string.

The test should request every unsent list with getDataPid -1, after adding a list whose product has a quantity but no price. It should then check that pozycje on the handheld holds that line, with ilosc_gm of 5 and cena IS NULL.